Serialized UI field declarations across the UI scripts are written in mixed styles. Some put the attribute and field on one line, some use tab alignment, and some wrap fields in warning-649 pragmas. The same kind of declaration should look the same everywhere, which makes the scripts easier to read and review.

In PresetListItem, the three inspector-assigned references (presetTeamNameLabel, presetTeamCPLabel, selectedButton) each sit on one line with their [SerializeField] attribute, wrapped in a disable/restore pair for warning 649. Other UI classes do the same thing three different ways. For a reader these are noise, because the fields are identical in meaning. I'm putting the attribute on its own line above each private field and dropping the pragma pair. I'm not keeping the pragmas, because the same clean-up elsewhere drops them too.

Dropping the pragmas can bring back CS0649 "never assigned" warnings in some compiler setups, since these fields are only set through serialization. That is probably acceptable here, and the build output still needs a check. The field names, types and access stay the same, so serialized prefab references keep binding. No behaviour changes. A test only needs to confirm the project still compiles and the inspector references survive.